The MainWindow partial files have drifted into inconsistent style. Some comments say "pieces" where they mean partial files. Parameter names are single letters. Types from namespaces that are already imported are written with their full namespace prefix. Stale leftovers are also lying around. The wanted outcome is a behaviour-neutral cleanup that makes the window code easier to read and maintain, with scanning, progress and map drawing working exactly as they do now.

In this file, ShowProgress takes a ScanProgress named p. It writes the preview into _scope and redraws the map. It sets MapReadout to StorageScanner.Core.Sizes.Format of the allocated bytes and fills Status from the file, folder and issue counts plus elapsed seconds. The guard at the top still ignores reports that arrive once not busy, or that belong to a different path, and that logic stays untouched. I rename p to progress so the interpolated status string reads clearly. I also drop the namespace prefix on Sizes. That should resolve through a StorageScanner.Core using, which I still need to confirm at the top of this file. The header comment becomes "partial files" instead of the vaguer "pieces".

The same tidy-up runs through the sibling partials and StorageMap. FastNtfsScanner, ScanServiceClient, ScanServiceUnavailableException, Colors, DispatcherTimer and ThemeShadow lose their prefixes. The redundant using StorageScanner.App and the unused DriveScan declaration come out. The empty ScanHostException catch folds into the general catch, and an explicit ConfigureAwait(true) is dropped as redundant. In StorageMap, directBytes is inlined, and coreSweep and original get clearer names. Each short name has to bind to the same type, for example Colors to Microsoft.UI.Colors, so I'll check that nothing else in scope introduces an ambiguity. Since nothing should behave differently, a successful build plus the existing tests is the real check. Any progress test should pin down that the readout and status text match their current wording exactly.